Loading the most recent user, or a user by ID, from HQCS_UserNew fails or misbehaves. The code reads column values without first advancing the reader onto a row, so it depends on the data helper leaving the reader on the first row. Both lookups should load the row's values reliably.

Both lookups call SqLiteDbHelper.ExecuteReader, check SqLitedr.HasRows, and then read column values straight away. The new helper returns an ordinary SQLiteDataReader opened with CommandBehavior.CloseConnection. A plain reader starts before the first row. HasRows only tells me that rows exist; it does not move the reader onto one. So any column access after that check has no current row, and it likely throws inside the try block or yields nothing. The comment above the latest-user query already admits this dependence on the helper.

The fix is to call Read() as the condition in both places. Read() advances onto the first row and returns false when nothing matches, so the empty-table and unknown-ID cases still skip the block just as HasRows did. I also drop the stale comment. Other callers that pair HasRows with direct column reads probably need the same look. A test should load the newest user and a user by ID and check the returned fields. It should also check that an unknown ID returns nothing and does not throw.